The vehicle inspection reason form keeps the SAP form COM object from each update in `tempForm` and never releases it. Every update leaks one reference to the UI form object, and the handle lingers after the update finishes. The before/after update pair should let go of that reference once the update completes, so repeated edits don't pile up unreleased COM objects.

Right now OnFormDataUpdateBefore assigns businessObjectInfo.CurrentForm to tempForm and loads tempUdo from it. OnFormDataUpdateAfter then uses tempForm, for example calling Freeze(false) in its error path. Nothing ever calls Memory.ReleaseComObject on it. Each update overwrites the field, and the previous runtime callable wrapper is left for the GC, which is how COM references leak in SAP B1 add-ons. The fix is to release the form in a finally block on the inner try of the after event and then null the field, so release happens whether the update succeeded or threw. I release there rather than at the end of the before event because the after event still needs the form.

One edge case: if the after event never fires, or the before event runs twice in a row, the field could still hold an unreleased form. So at the top of the before handler I also release any non-null tempForm before reassigning it. Since the after event now nulls the field, it can be null when the after event runs if the before event threw early. I need to check that Memory.ReleaseComObject tolerates null, and I'll update the doc comment to say that tempForm may be null and is released when the event ends. A test should confirm the form is released exactly once per update on both the success path and the exception path, and that the before handler never releases the form it is about to use.